When saving a WooCommerce product, checking an attribute's root node after one of its terms can produce the same attribute twice. Products with no checked attribute also get the type "single", which WooCommerce does not recognise. Each attribute should appear once, and such products should be "simple".

When building Item.WooProduct.attributes, the loop over the checked attribute nodes handles two cases. A checked root node always adds a new ProductAttributeLine with an empty options list. A checked term adds its name to its parent's line, and probably creates that line when it is missing, so the order of the nodes matters. If a term comes before its root, the root adds a second line with the same id. The simplest fix is for the root branch to skip the node when a line with corrente.Id already exists. The root branch itself carries no options, so nothing is lost. I don't want to change the order of the nodes.

The else branch sets type to "single", which is not a WooCommerce product type. The correct value is "simple". A test should check a term before its root, a root before its term, and the no-attribute case.